The live points shown on the scoreboard for a shot (a felled pin's value, or +2 for a boccetta in a pocket) carry a flag, and the method's documentation and local naming describe that flag as "goes to the opponent" or "bad". The intended meaning is that these points go to the shooter. The description is misleading for anyone reading or extending the scoring display. The wording should state the real meaning, with no change to which events get flagged.

`LivePoints(int index)` builds a `LivePoint` for a pin felled or a non-pallino ball pocketed. In both cases it computes a boolean. For a pin it is true when the event has no agent or the agent's owner, from `BoccetteSpecs.Owner`, is not `_turn.Player`. For a pocketed boccetta it is true when that ball's owner is not the current player. The boolean is called `bad`, and the returns doc and inline comment say such points go to the opponent. The meaning I intend for the flag is the reverse: these points are credited to the shooter. So the name and the comments describe the opposite of what the flag stands for. Whoever reads `LivePoint` downstream, probably the scoreboard rendering, should be checked to confirm it already treats the flag as "to shooter". If it does, only this method's wording is wrong.

I keep the conditions exactly as they are: agent < 0 or owner different from `_turn.Player` for pins, and owner different for pocketed boccette. I don't invert the logic, because that would change which points get marked rather than clarify them. I rename both locals to `toShooter` and reword the returns doc and the pin comment to say the marked points go to the shooter. The +2 value, the pin value from `BoccetteRules.PinValue`, the labels and the world positions all stay the same. The pallino-in-pocket case still returns null. It is also worth checking whether `LivePoint`'s own parameter or field name still says "opponent" or "bad". A test should check that the flag values are unchanged for a pin felled by the shooter's ball, a pin felled by another player's ball, a pin felled with no agent, and an opponent's boccetta in a pocket.